When a C# one-line statement and its else share a line, for example "if (x > 3) x--; else if (x > 2) x++; else { x = 0; }", the C#-to-Java converter does not brace each branch and place it on its own line the way it does when the else starts a new line. Java output from such code should come out fully braced and balanced, matching the result for the multi-line form.

SplitBraceLine today looks for the last code character of a line and works out a header and pending body from there. It treats a line as a single statement. A chain like "if (a) b(); else c();" on one line is therefore handled as one unit, and the else never gets its own branch with braces. The easiest fix reuses what already works for an else on a separate line. When there is no pending header, I find an "else" that sits outside any brackets and whose previous non-space character is ";" or "}". Then I split the line at that point and call SplitBraceLine recursively on both parts. The second part gets the original indent, and its code mask is the indent's entries followed by the mask from the else onward, so each index still lines up. The recursion also handles any further else later on that line.

Some edge cases need care. An "else" inside a lambda or an initializer has depth above zero and has to be skipped. The word check must ignore identifiers such as elseValue. An "else" at the very start of the line must not match, which is why it requires i > first. The conversion test should extend OneLineBodiesGetBracesAndEveryBlockIsClosed with an if / else if / else chain on one line, and it should check the braced output and that the braces balance.